Duplicate analysis in the memory profiler misbehaves in two ways. If the analysis mode combines the selected-types option with other options, the type filter is silently dropped. Separately, resolving which set fully holds another can follow only one step, or point a set at a holder whose own holder chain leads back to it. Both should resolve correctly so duplicate reports stay trustworthy.

When candidate lists are processed, `includeTypeFilter` is set only when `mode` equals `DuplicateAnalysisMode.SelectedTypes` exactly. `DuplicateAnalysisMode` is evidently used as flags, since a `None` member exists, so any combined mode that contains `SelectedTypes` skips the filter. I'll test the bit, comparing `mode & SelectedTypes` against `None`. I should probably confirm the enum is declared with power-of-two values so the mask is meaningful.

The second problem is in the loop that assigns `IndexFullyHeldBy`. For the first key other than `i`, the present code takes that key's `IndexFullyHeldBy` if it has one, otherwise the key itself, and breaks. That is one hop only: if the holder's holder is itself held, the result is not the top of the chain. Worse, the holder's holder can be `i`, so a set ends up held by itself indirectly. I'll walk `IndexFullyHeldBy` until reaching -1, and accept the top only when it differs from `i`; otherwise I keep trying later keys. The walk assumes existing chains don't cycle among other sets; the check against `i` prevents creating a cycle through the current set. Tests should cover a three-level chain resolving to the root, two mutually containing sets not pointing at each other cyclically, and a combined mode still applying the type filter.